The vehicle-attribute inbound screen no longer builds against the current shared UI framework. The framework's template-form style, date-truncation options and toolbar buttons now go by different names, and some class names now resolve ambiguously between the framework and our global namespace. Until the form uses the current names, the whole module fails to compile. The form must behave as before: the same toolbar actions, a default date range from the start of the month to the end of today, and the same query and save behaviour.

The form sets its template style in the constructor and fills its date range on Load. The begin date is truncated to the start of the month and the end date to the end of the day. In the query it truncates both dates again and formats them as yyyy/MM/dd. Its toolbar lists New, Save, Cancel, Inquire and Delete. ToolStripItemClick casts the item index back to ToolButton and switches on New and Inquire. Every one of these names belongs to the framework: BrowseOrderByBrowse on STMM.STStyle, MonthBeginDate, BeginDate and EndDate on DateTimeType, and New and Inquire on ToolButton. These are the names the build now rejects.

The sibling Sal forms being moved to the same framework show the new vocabulary. The STStyle members collapse to STSP and STDP. The date options become DayBegin, DayEnd, MonthBegin and MonthEnd. The toolbar uses Add and Refresh, with Refresh taking the role that Retrieve had elsewhere. I want to follow that mapping exactly rather than invent one for this form. BrowseOrderByBrowse becomes STSP, MonthBeginDate becomes MonthBegin, and BeginDate and EndDate become DayBegin and DayEnd. New becomes Add and Inquire becomes Refresh.

There is a second cause. With both QUADEDOR.Global and the SOLRIFEN UI namespaces imported, GlobalClass, LabelText and STMM probably resolve to more than one type now. Another Sal form handles the same problem with a using alias for GlobalClass. I could fully qualify every call site. But GlobalClass appears throughout Load and the query, so three aliases at the top are less noisy and leave the body readable. GlobalClass and LabelText should point at QUADEDOR.Global, and STMM at SOLRIFEN.UI.TemplateForms.STMM. I still need to check that every existing use of LabelText in the file expects the QUADEDOR type.

Behaviour needs care in a few places. The toolbar array and the switch must be renamed together. Otherwise the Add or Refresh click falls through to the default branch, and new records stop resetting cbVVehicleAttr to "0" or the query stops firing. Save, Cancel and Delete keep their names, and the Save branch still returns SaveInWHVINAttrList's result directly. In the query the truncation is followed by a date-only format, so choosing DayBegin or DayEnd does not change the strings sent. On Load, though, DayEnd sets the actual control value, so it has to mean end of the day just as EndDate did. MonthBegin must likewise give the first day of the month.

Changing the style from BrowseOrderByBrowse to STSP is the riskiest part. I am assuming STSP is the framework's current single-panel browse layout, which is how the Sal forms use it. I will open the form after the change to make sure the panels still lay out correctly. Other forms in this module may still use the old enum names. If so, they need the same treatment before the project builds.

A test should first check that the form compiles and that Load sets the begin date to the first day of the current month and the end date to the end of today. It should then check that the Add button resets the vehicle attribute to "0", that Refresh runs GetInWHVINAttrList, and that Save returns whatever SaveInWHVINAttrList returns. Finally, a query over a range should still send the same yyyy/MM/dd strings as before.